The JSON request body is assembled by dropping the factor values (serial number, dealer number, preferred tech name, tech number, tech email address, ticket URL) straight into a format string. If any value contains a quote, backslash or control character, the body becomes malformed JSON and the request fails. Each value needs to appear correctly as a JSON string.

Right now the method builds a StringContent from string.Format over JsonBodyFormat, passing each _Factors.Get result unchanged. The quoting probably lives in JsonBodyFormat itself, so the values sit inside string literals in the template. A name like O"Brien, a backslash, or a newline typed into a field breaks the document or changes its structure. Ticket URLs and free-text names are the likeliest sources.

The smallest fix is to escape each value with HttpUtility.JavaScriptStringEncode, using the overload that adds no quotes, so the template stays the same. That needs a using for System.Web, and I should check that the project references that assembly. Rewriting the body with JsonConvert over an object would be cleaner, since Newtonsoft is already imported. But it would mean changing JsonBodyFormat and the field layout, and I'm not sure of the exact key shape the server expects. A null factor encodes to an empty string, which matches what string.Format already does. A test should feed values with quotes, backslashes and newlines, parse the body with JsonConvert, and check each field round-trips.